The sheet wrapper exposes its workbook-level object and its core worksheet object under the cryptic member names `bw_` and `bz_`. Dozens of call sites across conditional formatting, style wrappers and view-model drawing reach through these names. Readers cannot tell from the code which object is the book and which is the sheet core, and that makes mistakes easy. The owning workbook and the underlying sheet core should be reachable under self-describing names, and every caller should use them. Behaviour must not change: the same objects are returned and every operation on them stays the same.

Today this conditional-format class gets everything through two opaque members on the sheet. `Sheet.bw_` feeds the `FontFormat` constructor and, through `v_.CalculationOptions`, the check for unsupported formulas. `Sheet.bz_` supplies `CalculationOptions` for parsing and validating formulas, and it is also cast to `Worksheet3` for `ConditionalFormatSerializer.ReadRule` and `WriteRule`. Nothing in the names hints that one is the workbook context and the other is the worksheet core. Other code confirms which is which: `Worksheet` in a style wrapper returns `bw_` typed as `WorkbookContext3`, and `bz_` is the thing being cast to `Worksheet3`.

I want readable accessors on the sheet: `Book` for the workbook-level object and `Core` for the sheet core. Every use then moves to them. I could leave the fields and add the new names only as aliases. That would split callers between two spellings of the same thing, so I'm moving all the callers I can find. Examples are the icon set `FromJson`/`ToJson`, the range condition collection that caches `Core.Cells2` and calls `Book.n()`, the border visibility logic in the style wrapper, and the view-model button layout code that reads `Book.af`, `Book.u_`, `Book.ag` and `Core.Selection`. Further files beyond those also reference the old names. I still need to search the project so none are left, because a missed reference won't compile once the rename lands.

This is a pure rename, so the semantics have to stay the same. `Book` must return exactly what `bw_` returned, including being usable where a `WorkbookContext3` is expected. `Core` must be the same instance `bz_` was, so the `as Worksheet3` and `(Worksheet3)` casts behave the same and still yield null or throw in the same cases. Chained members like `v_`, `Cells2`, `Selection` and `CalculationOptions` remain untouched. I'm not fixing anything else I notice along the way, so the diff stays a mechanical rename.

For tests, existing conditional-format behaviour is the thing to pin down. A JSON round trip through `ToJson`/`FromJson` should give the same rule. `FromJson` should still reject the types it rejects now, such as AboveAverage or IconSet on the generic condition. An invalid formula such as an unparsable "=" expression should still raise `InvalidFormulaException` with the same message, and the `Font` property should still be built once and reused.